When the theme changes, every element in an open window that reacts to theme colour changes should be told, and told exactly once. Elements may sit in a window's logical tree, its visual tree, or both, so some are probably missed or notified twice today.

The control centre notifies elements that implement the theme-change interfaces, such as INewThemeColorChangedInterface, and it has two tree walkers, find_logic_children and find_visual_Wiget_children. A WeldalioWindow hosts its content in a frame under a caption bar, so some elements, like template parts, probably exist only in the visual tree. Others, like content not yet realised, may exist only in the logical tree. Most elements appear in both. Walking one tree misses elements, and walking both without care calls many elements twice.

I will add a small generic helper that concatenates both walks into a caller-supplied list and skips items already present. Accumulating into one list lets several roots, such as each registered window, share the same deduplication. List.Contains is linear, but these trees are small. It uses Equals, which is reference equality unless a class overrides it. I still need to check whether either walker includes the root itself. The notification sites then need to move onto this helper. A test should show that an element found in both trees receives one call and that an element only in the visual tree is still reached.